The test for the SaveActivities operation only checks that cheers reach the saved activity log file. Gifted subscriptions are also summarised in the activity log, but nothing confirms they are written. The test should also pin down a gift summary, so that a regression in that part of the file gets caught.

Right now SaveActivitiesWritesTheSummaryToTheActivityLog sends a single "cheer dave 42" through the Twitch fake. It waits until GetActivityTextCheer contains "42", runs the SaveActivities op, and then reads the new activities_*.log file. It asserts on "Cheers:", on "42", and that the %CHEER_USER% placeholder was replaced. The gift-subscription part of the summary is never exercised, so a broken gift template or a missing gift section would pass unnoticed.

I'll also send "gift erin 2 2000 carol dave" before saving. The Eventually wait has to cover both the cheer and GetActivityTextSubSCV2 containing "Erin gave". If it doesn't, the save could run before the gift is recorded and the check would be racy. After reading the file I'll assert that it contains "Erin gave 2 subscription(s) with tier 2000". That pins down the count, the tier and the capitalised gifter name. The exact wording probably comes from the gift template, so it still needs a look to confirm it matches. I'm keeping this in the same test rather than writing a new one because it reuses the existing wait for the file.